The animation effect's spawn method uses terse names, a `cctrans` parameter and a `go` local, so readers have to guess what they hold. Give them descriptive names so the code reads clearly. This is part of a wider cleanup of cryptic local names across the card game's visual code. Behaviour must not change.

`CreateAnimationOverCardCanvas` instantiates a copy of its own game object at the passed transform's position with identity rotation. It then copies that transform's rotation onto the copy and schedules destruction after `destroyTime`. The parameter `cctrans` is probably shorthand for card canvas transform, and `go` is the generic game-object abbreviation. Neither says what it holds. I'll rename them to `cardCanvasTransform` and `animationInstance`, which match the method name and the summary comment.

Renaming the parameter could break callers only if they pass it by name. Unity reflection doesn't care about C# parameter names, though, and I should still grep for any named-argument use. I'm keeping the instantiate-then-rotate sequence as it is rather than passing the rotation straight into `Instantiate`. Folding them together might be equivalent, but this is a rename-only pass and I want no behaviour risk. The sibling renames in the board canvas, UI and visual card code belong to the same sweep. No new test is needed. It's enough that everything compiles and that the effect still spawns, aligns and despawns as before.